Dragging a clip's end on the timeline does not behave like one edit. Every drag step is sent as a ripple adjust from the press point with the total shift so far, and the steps are previewed while the mouse moves. When two clips sit close together, a preview that ripples the next clip can leave that clip's start nearer the press point than the dragged end, so later steps can pick the wrong edge. The drag should preview each step against the untouched sequence. On release it should leave exactly one undoable trim that a single undo fully reverts.

The timeline sends each drag step through ExecuteCommand on its CommandEnabledModel. Previews pass simulate as true and the release passes false. Each step is an ISequenceAdjustCommand carrying the press position, the track index and the total shift since the press, with the edit mode set to Ripple. Nothing in these steps names which edge is meant, so the edge is probably resolved on each step as the one nearest to Position in the sequence's current state. The preview runs on the sequence's worker and signals completion through the command sequence's CommandExecuted.

I think the fault is that a preview leaves its result in the sequence and the next step is resolved against that result. With clips at 0 and 12, the first clip being 10 s long, a preview of −3 puts the first clip's end at 7. It ripples the second clip's start to 9. Measured from the press at 10, that start is now nearer than the dragged end. The next step, or the release, then probably trims the wrong edge, or applies its total shift on top of a shift already applied, and may leave several undo entries.

The fix therefore has to make every step, and the release, act on the sequence as it was at the press. Simply sending each step as a delta from the previous one is the obvious alternative, but I reject it. It would still resolve the edge against the previewed layout, which is exactly where it goes wrong, and it would spread one gesture over several commands. The simulate and commit handling is probably in other files, and I still need to check how the command sequence records or discards simulated runs.

The edge cases matter. The release can repeat the last preview's shift exactly, here −4 twice. Two previews arrive back to back while the worker may still be busy. After everything, the undo count must rise by exactly one and a single wind back must restore the original layout.

To exercise this I add a small Editor subclass of CommandEnabledModel that calls ExecuteCommand(command, simulate, false) as the timeline does. I also add a DragStep helper that builds the ripple adjust at 10 s on track 0 for a sequence. The test lays out clips at 0 and 12 and previews −3 and then −4, waiting on an AutoResetEvent set from CommandExecuted after each preview. It then commits −4. It asserts that the first clip lasts 6 s and the second starts at 8 s, that UndoCount rose by one, and that Wind(−1) brings back 10 s and 12 s.